The warehouse distribution-loss grid (dgvOftTozieAnbar) does not read correctly. Besides the configured columns, it probably also shows columns the grid creates on its own from the data, such as the row number and the level IDs, under raw field names. The date, item, input, output, loss and loss-percent columns need proper Persian headings. Users should see only the intended columns, in the intended order, each with a clear heading.

Right now the setup code gives header text from Language.language_String to the three level-name columns and to ColNameAnbar. It then adds the display columns to dgvOftTozieAnbar in a fixed order. The comment says Radif and the ID columns are deliberately left out of that list. Since AutoGenerateColumns is never turned off here, binding the data source probably makes the grid add its own columns for every field that has no matching column, including Radif and the IDs. I also need to check whether ColDate, ColNameKala, ColTedadVoroud, ColTedadKhoroj, ColOftTozie and ColDarSad get header text anywhere; if not, they are likely showing blank or raw-name headings.

My plan is to set AutoGenerateColumns to false and add ColRadif, ColID_Level1, ColID_Level2 and ColID_Level3 after the display columns. That keeps the configured order unchanged, and the code can still reach those values. Keeping them out of the list entirely would not work once auto-generation is off, because the code probably reads them from grid cells. I still need to confirm that these four columns are hidden where they are defined, since the updated comment promises they are. I'll set the ColNameAnbar heading and the six new headings as literal Persian text rather than Language keys, because I can't assume those keys exist. The level-column visibility logic (ShowLevel1 and its siblings) stays the same. A test should bind a sample result and check that the grid's visible columns are exactly the display list, in order, with the expected headings. It should also check that no extra columns were auto-generated and that the Radif and ID columns exist but are not shown.